Tooltips on the HUD currently render underneath other HUD panels, such as the shop window, so they get hidden when hovering items inside those windows. Tooltips should always appear on top of every HUD window so players can read them.

Right now the scene builder creates the "TooltipUI" child under the HUD canvas first, before QuickSlotsUI, the bars, chat, the minimap and ShopUI. In Unity's UI, siblings later in the hierarchy draw over earlier ones, so a tooltip raised over the shop window or another panel is covered by it. The fix is to move the TooltipUI creation to the end of the HUD build, right after ShopUI and before Activate, so it becomes the last sibling and draws on top. A short comment explains the ordering so nobody moves it back up.

I could instead give the tooltip its own Canvas with a higher sorting order, or call SetAsLastSibling at runtime. Reordering the creation is simpler and stays inside the builder. Whatever builds the HUD after this point, or reparents panels later, could still push something above the tooltip, and that is worth a look. A test should check that TooltipUI is the last child of the HUD transform.